The network test in NetTests starts coroutines with bare numeric action ids (26 and 25). Nothing in the test says which server actions these numbers stand for, and the test silently breaks if the ids are ever renumbered. The test should refer to the world rank player list action and the friend list action by name, so it is readable and stays correct.

Right now the test calls CoroutineManager.Instance.MyStartCoroutine with literal ids. It calls 26 twice, once plain and once with false and "a", and 25 once. It listens on ActionGetGateServerWorldRankList and expects exactly two ERROR_UNKNOW results. So the intent is that the two calls with 26 hit the world rank list handler, and the call with 25 must not be counted there. I believe 26 is the gate-server world rank player list action and 25 is the friend list action. The named constants in GameNetThreadServiceManager, ACTION_GET_GATE_SERVER_WORLD_RANK_PLAYER_LIST and ACTION_GET_GATE_SERVER_FRIEND_LIST, should be the source of truth instead of magic numbers.

I'll reference those constants directly, which needs a using for GameNet.GameNetController. I still need to confirm that their values really are 26 and 25. If they aren't, the test's meaning would change. It would also mean the old literals were already wrong. The assertion and the event handler wiring stay as they are. The test should still pin down that only the two world-rank calls produce events, and that the friend-list call does not leak into that event stream.